When a clean item's path contains a wildcard, the folders that wildcard matches are not recognised as catalogue roots. They get treated like ordinary subfolders. A matched folder should count as a root just as a literal path does, because the cleaner treats roots differently from the folders under them.

Right now IsCatalogueRoot expands each raw entry in item.Paths with PathResolver.Expand. It then compares the result, ignoring case and trailing backslashes, against the directory. Expand probably returns a single string, so a wildcard entry comes back either still holding its wildcard or as one resolved path. Either way, a concrete folder matched by the pattern never compares equal, and the check says "not a root" for a folder that plainly is one.

PathResolver.ExpandAll seems to exist already for turning one raw path into every folder it matches. Using it keeps the root check consistent with whatever that resolution does elsewhere. The alternative, hand-written wildcard matching here, could drift from it. I'll flatten with SelectMany and keep the same trim and OrdinalIgnoreCase comparison. I still need to check that ExpandAll returns the literal path for non-wildcard entries, so plain paths still match. Tests should pin down that a wildcard path counts each of its matches as a root, that a literal path behaves as before, and that a trailing backslash or a case difference still matches.